The conversion window slowly leaks memory and GDI handles during long sessions. This happens on every status poll, every resize and every repaint, and each conversion leaves unmanaged parameter memory behind. There are also visible defects. The bottom-right corner image is placed using the bottom-left image's width. The bottom-left resize grip misses its top pixel row. Output names use a 12-hour clock, so a conversion at 3 PM gets the same name as one at 3 AM and can collide with it. The window should run indefinitely without growing resource use, draw its frame correctly, and produce unambiguous time-stamped output names.

I'll start with the status poll. It allocates an unmanaged block sized for FlashStatus, marshals a status into it and passes its address by ref to flashplayer_get_status. Nothing ever frees that block. Because the native call may replace p, I can't just free p afterwards. I keep a separate copy of the original address and free that copy once the read-back is done. This frees exactly what this method allocated. I leave alone whatever p points to after the call, because who owns that memory still needs a look.

The size-changed handler builds a GraphicsPath, wraps it in a new Region and assigns it to Region, and it disposes neither the path nor the Region it replaces. Each maximize, restore or drag-resize leaks both. I capture the old Region before assigning, then dispose the path and the old region, checking for null because the first assignment may find none. The re-centering on the primary screen's working area stays as it is.

The frame painting has the same kind of problem. The texture brushes b1 and b2 are never disposed, and the eight frame images are probably loaded fresh on each paint. I need to confirm that they are locals created in this method before I dispose them at the end. If they turn out to be shared fields, disposing them would break the next paint. While I'm in this code I'll fix the bottom-right corner's x position. It subtracts bottomLeftImage.Width, so the corner is drawn in the wrong place whenever the two corner images differ in width. It should subtract bottomRightImage.Width, which matches how bottomRect already computes its width.

In the hit test, the top-left check uses Y <= 8, but the bottom-left check uses Y > Height - 8, so the row at exactly Height - 8 falls through to the plain left border. Changing it to >= makes the two corners symmetric. The second clause, Y > Height - 5, was already redundant, but it does no harm, so I'll leave it. I'm making the same comparison fix in the sibling form's hit test.

The timestamps in the output file names and the image-sequence folder use "hh", which is the 12-hour hour, so afternoon runs get the same names as morning runs and an earlier output can be overwritten. "HH" fixes that. It has to change in all three places: the video outfile, the GIF outfile and the image2 folder. For the player params, StructureToPtr is called with fDeleteOld set to true on freshly allocated memory. That tells the marshaller to destroy whatever garbage is already in the block, which can crash if the structure has reference fields. It should be false. The block in flashplayerParamsPtr is then never released. I'll release it in Dispose, calling DestroyStructure with FLASHPLAYERPARAMS first to free its marshaled fields, then FreeHGlobal, then zeroing the field so a second Dispose does nothing. I'm also changing the crop form that hands ParamLists.flashPtr around, so it releases the previous block and stops passing true.

To test this, I'll have a harness or a manual check watch GDI and handle counts in Task Manager across many resizes, repaints and status ticks, and confirm the counts stay flat. Output started at or after 1 PM should carry a 13–23 hour in its name. A pointer at Y equal to Height - 8 on the left edge should return the bottom-left code. Disposing the form twice should not throw. With corner images of unequal width, the bottom-right one should sit flush with the right edge.